Two static conversion helpers in the message-entity code take parameters named ImensajeSia and ImensajeSeg. Those names start with an uppercase I, so they read like interface names and clash with the parameter naming used elsewhere. One of the XML doc comments also refers to the old parameter name. I'd like the parameters renamed to clear, camelCase names that say which message each one is: the SIA message in one helper and the security-layer message in the other. The doc comments should match. Behaviour must stay the same. This matters for readability and to keep analyzer naming warnings quiet.

ObtenerInstanciaMensajeSeguridadx takes an IMensajeSia named ImensajeSia. It gets a fresh IMensaje from ContenedorTipos and copies only Descripcion. ObtenerInstanciaMensajeSiax takes an IMensaje named ImensajeSeg. It gets a fresh IMensajeSia, casts the source Codigo to Tiposmensaje, and rebuilds Descripcion through parseoErrorCodigo with TiposMensaje.ErrorLogicaNegocio and zeros. The only problem is naming. A leading capital I makes a parameter look like an interface type. "Seg" is an abbreviation. The param doc tag on the first helper also names ImensajeSia, so it has to change with the rename or the documentation goes stale.

I'm choosing mensajeSia and mensajeSeguridad. They follow camelCase and spell out the layer each message comes from. I'll keep the local variable imensaje as it is, because the rename is limited to the public parameter surface. The method names with their odd trailing x also stay unchanged; renaming those would break callers. Parameter names still leak to callers that use named arguments, such as ImensajeSia: something. Those call sites would stop compiling, so I need to search the solution for named-argument uses of the old names. Positional callers are unaffected. The second helper has no param tag at all, so the only doc edit is on the first one.

Behaviour is unchanged. A null argument still throws after the container instance is created. The Codigo cast and the Descripcion rebuild stay identical. No new test is really needed. If the existing tests cover these helpers, they should pass untouched: Descripcion is copied in the first helper, and in the second the code is copied while the description is regenerated from it.